The Enter-key handlers on the backsight measurement field, the backsight height field and the topo height field test for the raw number 13. That is hard to read and easy to get wrong. They should test for the Enter key by name, and the focus moves on Enter should keep working exactly as they do now.

Today num_BS_meas_KeyDown, num_BS_height_KeyDown and num_TOPO_height_KeyDown each compare e.KeyValue with the magic number 13. On a match, focus moves to bt_Meas, tx_BS_code or tx_TOPO_Code. The number 13 is Enter, but a reader has to know that, and KeyValue is just an integer. I'd rather compare e.KeyCode with Keys.Enter. KeyCode drops the modifier bits, and the named constant says the intent outright. For Enter the outcome matches KeyValue == 13, so nothing changes in behaviour. The rest of each handler stays as it is.

The same cleanup in another file swaps the literal 35 for progress1.Maximum, so this is part of a wider effort to remove magic numbers. It is probably worth checking other KeyDown handlers for the same 13 pattern. A test should press Enter in each of the three numeric fields and confirm focus reaches the expected control, and should check that other keys leave focus where it is.